The slope-class enum ENeigungsklasse, along with several sibling enums, carries many alias names for the same values, such as ST1E___0_5, GT7E___20, NK1 and flach. This makes the code hard to read and lets each module use its own spelling. The goal is one canonical name per value, used consistently everywhere.

Right now the loop over listFlaechen clamps each area's Neigungsklasse between ENeigungsklasse.ST1E___0_5 and ENeigungsklasse.GT7E___20. In the enum these are aliases for 1 and 5, which are the same values as eins and fuenf. The enum also defines eNeigungsklasse0 = 0, and Eben and Gross at 6 and 7. The clamp pulls anything below 1 up to the lowest class and anything above 5 down to the highest. I am removing the aliases from the enum definitions, so every use has to switch to the canonical member. Here that means eins and fuenf. The numeric bounds and the behaviour stay identical.

I am not re-expressing the clamp with integer literals. The named members say what the limits mean, and the new enum keeps eins through fuenf alongside eNeigungsklasse0, Eben and Gross. The other references elsewhere also need converting, including NK1–NK5, flach, mittel, sehr_gering and eNeigungsklasse1, as well as the aliases in EAbflussart and EMaterialart. A test should confirm that values 0, 6 and 7 are clamped to eins and fuenf, and that 1 to 5 pass through unchanged.